The SmartFox networking code, and a few places that work with it, are full of casts that add nothing. Room variables are cast to UserVariable before their values are read. The lobby name is boxed to object before it is passed to JoinRoomRequest. An ISFSObject is cast to ISFSObject. This noise makes the move-sync, lobby-join and player-data paths harder to read, and it suggests type conversions that do not actually happen. I want these redundant casts gone, with no change at all to what happens at runtime: move messages, spectator moves, game-start handling, lobby join and money/trophy parsing must all behave as they do now.

In the room-variable update handler, every read of the "move" variable wraps room.GetVariable in a cast to UserVariable and then reads Value. The game-started check does the same with ReservedRoomVariables.RV_GAME_STARTED. The value is only used through Value, and the room-variable type already exposes that property, so the cast probably just reaches a base type. It changes neither which member is called nor what it returns. The lobby login path boxes LobbyRoomName as object before building a JoinRoomRequest. In the player-data loop, data.GetSFSObject(i) is cast to ISFSObject, which is already the type the method returns.

The cause is simply accumulated noise rather than a functional bug. The readers of this code are the ones who pay for it: a cast to UserVariable on a room variable looks like a meaningful type decision, and someone might "fix" it into something that actually differs. Removing the casts is better than replacing them with typed locals. The expressions are already the right type, and a local per call site would add lines without clarifying anything. I will keep the repeated room.GetVariable("move").Value.ToString() calls as they are, because restructuring them into a single lookup is a separate change.

The edge case I have to watch is overload resolution. If JoinRoomRequest has a string overload alongside the object one, dropping the object cast could select a different constructor. I need to check which overloads exist and confirm that the behaviour is the same. The game-started branch still unboxes Value with a bool cast, and that cast stays because it does real work. The same cleanup runs through neighbouring scripts: the object cast on currentGame before GetType, Convert.ToDouble around SelectedBuyIn, and double casts before dividing GetPlayerMoney. For those last ones, I should confirm the declared types are already double so that the division and the money value are unchanged.

For testing, I need to pin down the existing runtime behaviour. A "move" variable update should still route to MessageReceived when the turn belongs to the local player, and to SpectatorMove when the local player is spectating. A started game should still assign the player ID from UserList. Lobby login should still join the lobby room. PlayerData should still set choker money and trophies from "money" and "trophies".